The Outlook session builds its COM connection from its own hard-coded "Outlook.Application" ProgID, while the Outlook detector decides separately whether Outlook is installed. If the two ever disagree, detection and connection fail in different ways. The session should use the same ProgID as the detector.

Right now the constructor of ComOutlookSession calls Type.GetTypeFromProgID with a literal "Outlook.Application". The PstExportException messages tell the user that classic Outlook is missing or that the connection failed. The detector already exposes OutlookDetector.ProgId, so the literal is a second copy of the same value. I'll reference that constant so the check and the connection use one source. The error handling and the Portuguese messages stay as they are.

While I'm in this block, the local "dynamic app = _app" only exists to make a late-bound call. _app probably already allows late binding, since it holds the result of Activator.CreateInstance, so I can call GetNamespace("MAPI") on it directly. I still need to confirm how the field is declared. A test should check that the session and the detector agree on the ProgID, and that a missing registration still raises the "not installed" PstExportException.